A few spots in InwardsReceipt behave inconsistently with the rest of the code. Picking the product's pallet-type link for a bin type goes through the related pallet-type object, not the link's own id. Quick receipt and bin creation report failures with a status unlike the standard failed status that callers check. The receipted-pallets listing sets its receipt filter on a field that probably isn't the one the query uses. Wanted: a correct bin-type match, standard failure results, and a listing limited to the requested receipt.

Today the unit weight and units-per-bin calculation picks the product-to-pallet-type link with ptp.PalletType.PalletTypeId = binTypeId. That goes through the related PalletType object. If that object isn't loaded or is Nothing, the lookup throws, or loads more than it needs, when the link already carries PalletTypeId. I'll compare on ptp.PalletTypeId directly. The fallback stays as it is: with no link, or UnitsPerPallet not above zero, a bin holds one pack at the product's weight.

Both catch blocks, in the quick receipt routine and in bin creation, build a MethodResult from Constants.Errored. Callers elsewhere compare results against IMethodResult.MethodResultStatus values, so I'll use MethodResultStatus.Failed and keep the message text as it is. I'm not sure Errored and Failed map to the same value, so I still need to check callers of these two methods for anything that tests the old constant. The comment in the quick receipt catch still says "Errored result". It should probably be reworded to match.

In ListReceiptedPalletsDetails the receipt id goes into arguments.InwardsReceiptId. I'll put it in arguments.Id instead, which is probably the receipt key this FilterArguments type actually applies. I should confirm that Id means the inwards receipt id in the query it feeds before relying on it.

Tests should cover three things. First, a link whose PalletType navigation is unset still matches by id. Second, a forced failure in either routine returns the Failed status with the existing message. Third, the listing returns only rows for the given receipt and excludes other receipts.